The game code carries members that exist only so the tests can reach into it. The voice input keeps its last recording's URL, clip and error; the Yunva login manager queues and keeps login replies that nothing in the game reads; the tests also lean on a player-prefs reload and a fixed engine frame step that the game never uses. Take these test-only hooks out so the game code holds only what the game needs. The test suite should keep working against the game's real surface, and drop checks that can only be made through those hooks.

Today this fixture points Application.dataPath at a temporary root and calls PlayerPrefs.Reload, so the prefs are read again from the fake data folder. Dispose restores the platform and dataPath and then reloads again. Reload is not something the game ever calls; it exists for the tests. Two tests here go further. AudioAndNativeExtrasRunOnTheDesktop reads MicroPhoneInput.LastFileUrl, LastClip and LastError. YunvaLoginReplyReachesTheLoginData drives YunvaLoginDataManager.Instance through OnLoginResp, Update, IsLoggedIn and Logout. PurchaseThroughIAPBindingEndsUnpaid subscribes to GoogleIABManager.purchaseFailedEvent to catch the failure text.

The cause is simple. Game classes were widened so that tests could observe them. MicroPhoneInput only needs to read the file and hand the clip and its URL to ScriptMain's OnMicroPhoneAudio. It can do that with closures over fileUrl and keep no state. YunvaLoginDataManager is registered for scripts that are not in this tree, so it can shrink to an empty class. The engine loop's fixed step goes too. Other tests will sleep for real time before each RunFrame and measure Time.time instead. Once those members are gone, the tests that read them have nothing left to check through the public surface.

For the prefs, I use DeleteAll instead of a reload. Ordering matters. In the constructor it runs after dataPath points at the temporary root, so each test starts with empty prefs. In Dispose it has to run first, before dataPath and the platform go back to their real values. Otherwise the cleanup would wipe the real prefs instead of the test's own. Whether DeleteAll here really writes under dataPath, rather than some in-memory store, still needs a look. The ordering is right either way.

In the purchase test I drop the failure-event subscription and the check on the "gem_60" text. I'd rather not rely on how the desktop binding reports failure. What matters to the game is that no success reaches it. The test already checks that none of the pending-transaction keys 0 through 19 from IAP_Binding.GetPendingTranscationKey is set. That stays as the assertion, with a comment saying why. Because prefs now start empty, a stray key from an earlier test can't make it fail.

The two removed tests cannot be rewritten without the hooks. The Yunva one has nothing left to call. The audio one's last half depends on the kept recording, and its first half only called desktop stubs, which asserts little. I remove both whole, along with the now-unused YunvaIM using. Elsewhere, the effect, message-box and timer tests swap the fixed step for real sleeps. The effect and timer tests call RunFrame once first so that "the clock counts from now". The effect test's range check moves from a frame count to elapsed seconds.

What the tests should pin down now is simple. A purchase through IAP_Binding on this desktop setup leaves no pending transaction in the prefs. Each test starts and ends with clean prefs in its own root. The real-time checks depend on sleeps, so their bounds need some slack. The effect test's 1 to 1.3 seconds is the tightest, and I'll watch it for flakiness.